The touchscreen link's error reporting calls `TouchscreenLinkNotificationHandler.NotifyError` with an exception argument named `ex`. That parameter should be called `exception`, written out in full and consistent with the rest of the communication code. Every caller that passes the exception by name has to use the new name, or the touchscreen notification client stops compiling. Its behaviour must stay the same: failures are logged, reported as unexpected exceptions and returned as false.

In this client, `NotifyGeometryChangedAsync`, `NotifyCalibrationStatusChangedAsync` and `NotifyMethodRunResultAsync` each have a catch block that does the same three things. It logs through `_dcrLogger.Error`, calls `TouchscreenLinkNotificationHandler.NotifyError(ErrorCodes.ErrorCodes.UnExpectedException, ex: ex)` and returns false. All three pass the exception as a named argument, which is probably because `NotifyError` has other optional parameters between the error code and the exception. Named arguments depend on the parameter name, so renaming it to `exception` breaks these three call sites at compile time. They need to become `exception: ex`.

I could keep the old name alive by adding an overload that still takes `ex`. I'm not doing that, because two overloads that differ only in optional parameter names tend to produce ambiguous calls. It would also keep the abbreviation around indefinitely. Switching the callers is cheap and the compiler finds every one. The local catch variable stays `ex`, and the log text, error code and false return stay as they are. Callers that pass the exception by position are unaffected, but other named callers elsewhere still need checking, and the build will catch any I miss. For tests, each of the three methods should be made to throw inside the try. The test should then check three things: the method returns false, the handler receives `UnExpectedException`, and it gets the same exception instance.